The goals screen decides when a level-up is pending, when the level-up replay starts, how much progress a level-up consumes, and when new goals may still be processed. Each of these checks uses a bare number 3 for "goals per level". The number is repeated and unexplained, so a change to the rule could update one check and miss another, and the checks would stop agreeing. I want the goals-per-level rule defined once, with the player goal level, and used by every check on this screen. Behaviour must stay exactly the same.

Four places in GoalsBehaviour use a literal 3 with LevelProgress or currentLevelProgress. The completion-sequence guard runs when any current goal is completed or LevelProgress is at least 3. The replay setup treats currentLevelProgress of 3 or more as a pending level-up. The level-up branch subtracts 3 from LevelProgress so that a surplus carries over, as in the comment where 4 becomes 1. ProcessGoal only handles goals while LevelProgress is below 3. All four mean the same thing, the number of goals in one level, but nothing ties them together.

I'll put that number in a named constant on PlayerGoalLevel, NUM_GOALS_PER_LEVEL, since LevelProgress and PlayerLevel already belong to that type. I'll use it in all four checks. Keeping the `>=` and `<` comparisons and the subtraction as they are is what keeps the carry-over and pending-level-up behaviour the same. A local constant in GoalsBehaviour would be shorter, but the rule is really about the savegame's goal level, and other code probably reads LevelProgress too. Those readers still need a look for the same literal. The constant's value has to be 3.

The replay setup still sets currentLevelProgress to 2, and the comments talk about "one third" and filling thirds of the slider. Those also assume three goals per level, so they would not follow the constant if it changed. That needs a look, as does any slider step size elsewhere. A test should pin down that LevelProgress 3 triggers the sequence with no completed goal, that 4 levels up and leaves 1, and that ProcessGoal skips goal handling at 3 but not at 2. This work sits alongside the renames of OriginalScreenHeight2 and similar fields in other files, which are separate naming cleanups.